ControllerHandler in GamePlayController accepts an untyped object and converts it to a boolean at every use. That hides the intent and lets callers pass anything. The method should take a plain boolean so toggling the gear box panels is clear and type-checked.

Right now ControllerHandler takes an object named isEnabling. It runs System.Convert.ToBoolean on it twice: once to hide or show DriveGearBox, which gets the negation, and then again for either TruckGearBox or ExcavatorGearBox, depending on isTruckDriveModeEnabled. Convert.ToBoolean accepts numbers, strings and null, so a wrong argument passes compilation. It then either fails at runtime or quietly maps to something unintended. Since the parameter is only ever used as a flag, I'll declare it as bool and pass it straight to SetActive. That removes the repeated conversion.

The method is virtual and public, so overrides in subclasses must change signature too. Any callers that pass an object will need a look. That includes anything invoking it by name, such as SendMessage or UI event wiring, where the argument type probably matters. The same cleanup of needless casts is happening in Timer. A test should check that true hides DriveGearBox and shows the truck or excavator box for the current mode, and false does the reverse.